On page 2 of the blue real-estate closing item settings, the 給料賃金・専従者給与の内訳 tab has two comparison boxes with blank captions. They never show the profit-and-loss statement's 給料賃金⑪ or 専従者給与⑳ for the year. Users cannot check their typed wage breakdowns against the booked totals. The page should label these boxes and fill them with the year's amounts, read-only.

Right now BlueREClosingItemSettingPage2 passes null to its base, so it has no closing utility to compute statement amounts. After DispSalary the load only fills the breakdown grids. uCurrencySalaryTotalPL and uCurrencySenTotalPL keep no value. btrLabel8 and btrTitle22 have empty text, so nothing tells the user what these boxes are for. I'll construct the page with a BlueClosingRSUtil. After DispSalary I'll call InitializePage1Amount and read Page1Amount.Area1 at lines 11 and 20. Those are the statement's own computed lines, so page 2 shows exactly what page 1 prints, and I don't add a second summing routine that could drift from it. Named constants for the two line indexes keep the magic numbers readable.

The two boxes become ReadOnly with TabStop off, because they are derived values and must not look editable. The labels get their captions, 損益計算書の給料賃金（⑪） and 損益計算書の専従者給与（⑳）. I still need to check whether InitializePage1Amount shows prompts on open. The test answers any modal dialog with Yes just in case. The test books the issue year and journals wages of 30,000 and family wages of 40,000 against cash. It opens page 2 and asserts both box values and the 給料賃金 label text.